Looking up a missing record behaves wrongly. With value-type keys such as long, nothing is thrown. The existence checks throw instead of returning false. The non-"WithNamePath" hierarchy queries ignore the path separator and return entities with no name path. Each should behave as its name and arguments say.

SelectEntity calls First(a => a.Id) and compares the result to null. When TKey is a value type like long, First gives default(TKey) for a missing row, never null. So it never throws RecordNotExistedException<TEntity, TKey> for missing long ids. Projecting to (object)a.Id makes a missing row come back as null for every key type.

The EntityExists and IfEntityExistsAsync overloads in the other files build on SelectEntity. Once it throws properly, they would throw rather than answer false. I'll switch them to WhereDynamic, a.Id == id, or SelectById, keeping the soft-deletion filter.

Separately, the two hierarchy queries here project entity and "a.cte_path" but then keep only p.entity, dropping the path. I'll pass each row through _setNamePath with pathSeparator and false.

Tests should pin down several things:
- GetEntity<Doc, long>(9L) throws.
- EntityExists and IfEntityExistsAsync return false for 99L.
- A case-mismatched string id returns false under the default case-sensitive check.
- GetEntityHierarchyAsync(2, " | ") yields "B,B | D".

The sort-direction comparison elsewhere also needs a Trim, so "desc, DESC" works.